The blog data-access interface can lock and unlock posts but has no way to list them. Pages need paged blog listings per user, all posts and filtered searches, plus single-post lookup, read counting, per-user post counts and paged comments. This is wanted so pages can show these listings through the factory layer.

Right now the blog interface in SollaDor.Factory stops at ChangeLock and similar management calls. Any page that wants a list of a user's posts, a search, a post count or the comments on a post has nothing to call. The SQL Server class is getting paged list methods built on DbHelper.ExecutePage, and pages can only reach those through this interface, so the interface has to declare them with matching signatures. Those are the getAllByUserId overloads, getBlogByUserId, getByTypeID, updateBlogReads, UserBlogCount, getCommentById, getAllByblogId, getBySome and getBySomeCount.

I am keeping the existing names, lower-camel and not (UserBlogCount), and the parameter order the callers expect instead of renaming them. I am also documenting the conventions in one comment: topnum is the page size, page starts at 1, and blogType is -1 for all, 0 for personal and 1 for group. Tests should check that the paging is 1-based and that the blogType filter works, including that type 1 returns nothing for plain blog posts. They should also check that every implementing class compiles against the new members.